When a client takes over a battle and is waiting for the host's acknowledgement, clearing the pending encounter is skipped if the main party or the encountered party already has a map event. The takeover then fails and rolls back. That path should be able to finish the encounter even when a battle has started, so the takeover can go ahead.

Right now the pending-encounter clear returns early and logs "Pending encounter clear skipped" whenever MobileParty.MainParty or encounteredParty has a MapEvent. The reasoning is that the encounter has moved on to a battle and should be left alone. For the "client-takeover-awaiting-host-ack" caller that is the wrong call. Being in a battle is the expected state there, and a failed clear makes that caller roll back the pending request and the adoption shell, so the takeover never gets started.

I'll add an optional allowBattleInterruption parameter that defaults to false. When it is true, the map-event guard is bypassed; when false, the guard behaves as before. A default keeps every other caller's behaviour unchanged. Dropping the guard outright would be wrong, because it still protects the "client-takeover-host-ack-before-adoption" path. The awaiting-ack caller will pass true. The before-adoption caller will pass false explicitly, replacing its current allowFinish: false, so I need to check whether allowFinish falling back to its default is acceptable there. A test should confirm that the awaiting-ack clear succeeds while a MapEvent exists, and that the before-adoption clear is still skipped in that case.